In MyStoryBookSceneManager, the spots that reset a sticker's scale after it is placed spell out a unit vector by hand. I'd like them to use Unity's standard shorthand so the code is easier to read and matches the style cleanup going on in other UI scripts. Behavior must not change.

MyStoryBookSceneManager resets sticker scale in two places. One is where a saved sticker is restored onto the page at stickerData.position. The other is where a sticker is instantiated from stickerPrefab and parented under stickersGrid. Both assign localScale by building a new Vector3(1, 1, 1) inline. Vector3.one is the idiomatic way to say the same thing. It is a static property that returns a fresh struct, so there is no shared-state risk and nothing changes at runtime. It only reads more clearly. A similar tidy-up is happening elsewhere, for example FamilyBuilderUI dropping the UnityEngine. prefix on Sprite, so I'm keeping this to the same spirit.

I'm only touching these two scale assignments. I'm leaving the position and parenting logic alone, even though sticker.transform.parent is still assigned directly. Changing that to SetParent could alter world-position behavior, so it is not purely cosmetic. No new test is really needed. At most, a check that spawned and restored stickers end up with unit local scale would pin down that behavior is unchanged.